The GUI manager code has small redundancies that make it harder to read. It reaches the transform through a Transform's own transform property, and it stores the raycast hit's GuiComponent in a throwaway local just to return it. The wanted outcome is the same behavior with plainer, more direct code.

During setup, the code gets the GUI Transform from AwesomeCore.GetTransform(CoreTransforms.Gui) and then sets gui.transform.position to move the rig to 1000 on each axis. The variable is already a Transform, so the extra .transform hop goes back to itself. Setting gui.position directly does the same thing. The raycast helper has a similar pattern: it assigns hit.GetComponent<GuiComponent>() to a local named component and then returns it on the next line. That local adds nothing, so I can return the call directly. The null return when Physics.Raycast misses stays the same.

This is a readability pass only. The position values, the orthographic camera setup and the raycast result are all unchanged. I am making the same kind of cleanup in the HUD, menu and camera code, dropping one-use locals and repeated Instance lookups. Existing tests, or a quick check that GUI clicks still resolve the right component, should be enough.